When a stamp is thrown into the dust box, the box goes back to its resting spot, but its faded value runs the wrong way: it climbs from 0 to 1 instead of falling back. The return animation should wind that value from 1 down to 0, so the box settles properly.

After a stamp is thrown away, the current method does three things over 0.2 seconds. It moves the box's RectTransform back to anchor position (0, 120). It scales the box to 300 by 300. It runs an iTween.ValueTo that drives SetValue from 0 to 1. The move and the scale read as a return to the resting state, but the value tween pushes SetValue toward 1. That is probably the "active" end of whatever SetValue controls, likely the fade. I think the range was copied from the entry animation and never reversed.

The fix is to swap "from" and "to" so SetValue runs from 1 to 0. I'm keeping the time at 0.2 so it stays in step with DOAnchorPos and ScaleTo. I'm not replacing it with a tween to a fixed target: ValueTo needs explicit endpoints, and the rest of the call already works. I still need to check what SetValue does with its argument, and whether OutDustbox or the entry code expects the opposite range. A test should check that SetValue ends at 0 after a stamp is thrown away, and that position and scale still end at (0, 120) and 300.